The box plot reader calls its parts' parsing and reset routines by names that say little about what they do. Most are called ReadPrivate or InitializeStructure, and other plot types use yet other names such as init or assignFromInputString for the same jobs. Anyone reading the deserialization code cannot tell what each call parses or whether it resets state without opening each helper type. I want these routines to have clear, consistent names across the plot types, with saved plots loading exactly as they do today. The point is readability and easier maintenance, not any change in behaviour.

The box plot deserializer steps an index O through the split field array S. It resets Legend, Labs, PD and Meta before reading into them. Each later part then reads its own field: DataLabel, Labs, Legend (with R = 3 and 17), LegendBP, Meta, PD and Ex all go through a method called ReadPrivate. Some parts, such as Grid25.Parse and MedianSymbols.Deserialize, already use descriptive names, so the file mixes conventions. The rose plot file does the same jobs with init, assignFromInputString and assignOutputString.

I am only renaming, not restructuring. Resets become Initialize. The parsers get names that say what they parse: ParseFromString for DataLabel, ParseFourTitles for Labs, Parse for LegendBP, Meta and Ex, and ParseText for PD. The Legend read with three arguments becomes an Initialize overload, because it fills the whole structure from a field and its size arguments. PTile.ReadPrivate stays for now. Labs.init in the rose plot is also untouched, which suggests the Labs type used there is probably a different one from the box plot's. I would rather take these renames in one pass than also redesign the reader into a table-driven loop. Field order and the O increments must stay exactly as they are, or old saved files would misparse.

The renames live in the member types, so every other caller of these methods needs updating too. The compiler should flag any that are missed, since the old names go away. In the rose plot, PlotData moves to ParseText and Serialize, which shows PlotData and PD probably share a type. A useful test loads a saved box plot string and a rose plot string and checks that the resulting fields match what loaded before the rename. A round trip through serialize and parse should also reproduce the input.